The finance overview row view model shows only the description and company currency. It also needs to expose the row's identifier and its invoice counts for each payment stage: available for posting, select for payment, confirm payment and finalise payment. Views and commands can then show and use them.

Today the view model in the FinanceOverview data namespace is a thin read-only wrapper. Description and CoyCurrency are expression-bodied pass-throughs to Entity, and each returns null when there is no entity. The underlying entity probably already carries Identifier and the four invoice-count fields. Because the view model doesn't surface them, bindings for the stage counts and anything keyed by identifier have nothing to read. I need to check that the entity type really defines these members before I rely on them.

I'll follow the existing pattern and add read-only pass-throughs rather than setters with dirty tracking. This is overview data, not something the user edits. Identifier stays a string, so it can be null like the others. The counts are ints, so I'll coalesce a missing entity to 0 and bindings get a plain number instead of a nullable. A test should confirm each property mirrors the entity, and that the counts read 0 and Identifier reads null when Entity is null.